When "remember me" is ticked at login, the LoginData cookie holding the username and encrypted password can be read by the page's own scripts. It should be kept out of reach of scripts while still being remembered across visits as it is today.

When chkRemember is checked, the login page in _Default builds a new HttpCookie named LoginData that expires a year out. It stores Username and a Password value produced by RapperEncode.Encrypt, then adds it to Response.Cookies. Nothing marks the cookie HttpOnly, so document.cookie exposes it. I will set HttpOnly on it. I will also set the Secure flag from Request.IsSecureConnection rather than hard-coding true. The browser tests go to 127.0.0.1 over plain http, and a cookie that is always Secure would probably not be sent back there, which would break the remember-me path. Other places that read or clear LoginData, such as the error-page back flow, still need a look so their behaviour stays consistent.

The test should drive a real Chromium session. It fills in txtUsername and txtPassword, ticks chkRemember, waits for the post after btnLogin, and then reads cookies through Network.getCookies. It should check that exactly one LoginData cookie exists and that it reports httpOnly as true.